The HTTP helper that posts data to the server never closes the response it gets back, whether the call succeeds or fails with a WebException carrying a response. These open responses hold connections and can exhaust the pool under repeated calls. Responses should be released after reading.

Right now the method writes the payload to the request stream, calls request.GetResponse(), and reads the body with a StreamReader. Neither the WebResponse nor the reader is ever disposed. The catch path for WebException does the same with ex.Response when it is non-null. An undisposed HttpWebResponse keeps its connection checked out, so repeated calls can stall once the connection limit is reached. That can show up as slowdowns or timeouts.

I'll wrap the successful response in a using block. Returning from inside the using still disposes it. For the error path I'll put ex.Response itself in a using, since I don't own a new variable there, and read the body inside it. Disposing the response closes its stream, so the reader needs no separate disposal. The request stream reqstream is still left open. That probably needs a look too, since it should be closed before GetResponse. A test should issue many sequential calls, including ones that return error statuses, and confirm none of them hang.